The macro entry points reach logon and report refresh through thin helper wrappers. Some of these take arguments they never use, like the application and view, so the macro code is hard to follow. Macros should call the ribbon's connect and refresh behaviour directly, and keep exactly the same results.

Today the macro logon calls dFForm.dFLogon, passing AddinHost.Wrapper.AddinRibbon and bShowDialog, and hands the returned string back to the macro. The refresh macro calls one of two wbCommon.DF_RefreshReport overloads. Both ignore the dFApplication argument, and the book-publishing overload also ignores the view. Each one just calls AddinRibbon.Refresh. The book-publishing path passes false for the cancel flag and ends up as Refresh(false, false). The other path forwards bRefreshWorkbook and dFGlobals.CancelRefreshOption. These wrappers add nothing, so I call the ribbon directly and delete both overloads. I'll keep the logon going through a connect entry point on the ribbon that returns the same string. Whether dFLogon does anything beyond that still needs a look before I drop the call.

One subtle difference: the old calls indexed dFApplications[dFCurrentApplication] just to build the arguments. If the current key were missing, that lookup would probably throw before the refresh ran. The direct call no longer does that lookup. I also need to search for other callers of DF_RefreshReport before removing it. A test should pin three things. With BookPublishingCV set, refresh runs as Refresh(false, false). Otherwise it forwards bRefreshWorkbook and CancelRefreshOption. In both cases dFInMacro ends up false, and the logon string reaches the macro unchanged.